The validation warnings shown to users when they save an incomplete MajIC element definition come out garbled. Every accented French character in these messages (é, è, ê, à) shows up as a replacement symbol, so the user sees things like "l'?l?ment" or "proc?dure". It affects the warnings about the attached element code, the erasure mode and condition, the mandatory loading procedure, and the same-database rule for the before and after procedures. These messages should display correct French text so users can read what is wrong with what they entered.

The validation handler checks one condition at a time. If _CdElement is 0 on a row that is not being deleted, if _ModeEffacement is 0, if _CondEffacement is empty while the mode is EffacementParSql, if _SpChargement is Nothing or empty, or if _SpDebut or _SpFin sits in a different DBName than _SpChargement, it calls UserMessage.MessageWarning with WarnTitleSaisieIncomplete and a French literal. It then sets e.Validated to False and exits. The logic is fine. The problem is the literals: every accented letter in them has become the Unicode replacement character. Those bytes were probably lost in an earlier encoding conversion of the source file, so the compiled string holds the replacement glyph and that is what the user sees.

The fix is to rewrite each affected literal with the real characters, so that élément, rattaché, être, défini, réglé, procédure, à, après, même and données are spelled correctly. I want to save the file in an encoding that keeps them, ideally UTF-8 with a BOM, so the VB compiler reads them without ambiguity. I am choosing not to use escape constructs such as ChrW concatenation or a resource file. Both are heavier than the need. Inline literals match how the rest of these messages are written, and a resource move would be a separate refactor. I am also leaving the comments alone. The "Validations des donn?es" header comment is damaged too, but it never reaches a user, so I only touch what is displayed.

Edge cases are limited to the text. I must change only characters that were corrupted and keep the wording otherwise identical, including the existing "sont obligatoire" and the missing verb in "La procédure de chargement obligatoire !". Fixing grammar is a different concern. The quoted 'EffacementParSql' should stay as it is, because it names the enum member users see elsewhere. The conditions, the message order and the early exits all stay untouched.

Other places need the same treatment. The element-layout validation has the same damage in its title, column-number and line-number messages, so I will fix those in the same pass. Other MajIC classes probably carry similarly damaged literals and need a search for the replacement character across the project. I also need to make sure the editor and any project or editorconfig encoding settings will not re-corrupt the files on the next save.

For tests, a check that triggers each validation path and compares the message text exactly would pin this down, for example that a zero _ModeEffacement yields "Le mode d'effacement doit être défini !". That would need a way to capture UserMessage output, which may need a look. A cheaper safeguard is a source-level check that no .vb file contains U+FFFD.